GameObjectPool.Spawn is broken in three ways. A pool created with a small initial size throws once it runs empty. The rotation passed to Spawn is ignored. Freshly created objects are initialised twice. Spawning from any pool should hand out correctly placed, correctly oriented objects that are initialised exactly once.

Right now Spawn calls CheckMinimumPool(0, initialSize / 4). With an initialSize below 4, integer division makes the growth step zero. An empty pool then never refills and availableGameObject.Pop throws, as the comment already admits. The smallest fix is to clamp the step to at least one with Math.Max. That keeps the quarter-of-initial-size growth for normal pools and does not change CheckMinimumPool itself. Spawn also sets localPosition but drops its rotation parameter, so I'll assign localRotation as well. It also sends "Start" to every object it spawns. A brand-new object gets Start from the engine when it activates, so it probably runs Start twice.

Only reused objects should get the message. I'll keep a HashSet of objects that have been spawned before. HashSet.Add returns false when the object is already present, and only then is "Start" sent. That works better than a flag on the object because it needs nothing from the object's components. In a test, a pool with initial size 1 should return two distinct objects from consecutive Spawn calls without throwing.